For time zones whose daylight saving period spans the new year (southern hemisphere zones, where DST starts late in one year and ends early in the next), conversions never apply the daylight offset. Times in January and in late December after DST starts should get the daylight offset, and mid-year times the standard one.

GetTransitionDates computes the start and end transitions for a given year. When start comes after end, which is the southern hemisphere case, it replaces start with the transition for year + 1. That start is then later than end, so the check "localTime > DstStart && localTime < DstEnd" can never be true. The daylight offset is never applied in either the local-time or the UTC-to-local path. I will fetch the start from year - 1 instead. The window from last year's start to this year's end then covers the early months of the year.

That still leaves the stretch from this year's start to December 31. In both places that check the interval, I will also accept times later than GetTransitionDate(DaylightDefinition, year) when DstStart.Year is before the time's year. That year comparison is only true when the wrap happened, so northern zones behave as before. Both bounds stay exclusive, so a time exactly at a transition still gets the standard offset. Tests should cover a southern zone in January, mid-year, and late December after the start, plus the exact transition instants, and should check that a northern zone is unchanged.